The data-template loader classes for the ground-activity planning steps in GeneralContentView are named bg, bh and bi. These names say nothing about which step each one builds. Give them names that match the first, middle and last planning steps, so the view code can be read and maintained.

Right now GeneralContentView in the GroundActivity content views nests three private sealed classes, bg, bh and bi. Each holds parentValues and a root back to the view, and each already carries a doc comment: the first planning step, a step between the first and the last, and the last planning step. The names carry none of that meaning. The constructor wires firstElementTemplate, otherOnesTemplate and lastElementTemplate to them through LoadDataTemplate. A reader has to cross-check the comments to know which is which. I'll rename them FirstStepTemplate, OtherStepsTemplate and LastStepTemplate. I'm not inventing new names unrelated to the existing ones: these echo the doc comments and the resource keys.

This is a pure rename. The fields and behaviour stay the same. The classes are private and nested, so only the `new` sites in the constructor's partial file need updating. The SimulatorActivity GeneralContentView has a similar av class, and FlightListCrewPage has eg. Those get descriptive names too, with any constructor names that match the class. Nothing observable should change, so the check is that the project builds and the three step templates still render in order.